The summary (average) row appended at the end of the hourly water-quality and flow report shows averages that are too low whenever a sensor has missing hours. Each total is divided by the total number of rows in the report, so hours with no reading count as zero. The dissolved-oxygen, ORP and flow columns (the swc_* and nsts_* fields) should each be averaged only over the hours in which that particular sensor actually reported. That way the summary reflects real conditions, and a sensor with gaps does not look worse than it is.

Right now the code walks every hourly row in `o` and adds each field into its own running sum. It uses `QuickConvert.ToDouble(value, 0)`, so an empty or unparseable reading becomes 0. It then divides every sum by `o.Count`, rounds to two decimals, and appends the result as row `r`. The summing itself is fine: a missing reading contributes 0, which does not change the total. The divisor is the problem. `o.Count` is the number of report rows, not the number of readings a given sensor produced. If a probe was offline for half the period, its average comes out at roughly half the true value. The columns also have different gaps, so they are not comparable with each other.

The fix I want is to keep the existing sums but give each column its own divisor. I'll add a helper, `AvgOverSensorHours`, that takes the source data table `DTable`, the sensor's point id, and the already-computed sum. It counts how many hours in `DTable` actually hold a value for that point and divides by that count. The fourteen columns map in order to point ids 272 through 285, from `swc_ado` through `nsts_cjyll`, and I need to confirm that mapping against the point configuration before relying on it.

One alternative the code suggests is to count non-empty strings inside the same loop, alongside each sum. But `ToDouble(..., 0)` already merges "missing" and "genuinely zero" into one value, so I can't recover that distinction from the converted rows. A zero flow reading is a real measurement and has to count. The raw data table still knows which hours exist for each point, so counting there is more faithful. It also keeps the loop untouched instead of adding fourteen parallel counters.

Edge cases. A sensor with no data at all in the period would give a count of zero. The helper must return 0 (or some explicit empty value) rather than let a NaN or an infinity reach `Math.Round` and then `ToString`. The same guard also covers an empty `o`, which would already have divided by zero under the current code. `r` is added to `o` only after the averages are computed, so the summary row never counts toward its own average. I should also check that the way the helper counts hours per point matches how the rows in `o` were built from `DTable`. If rows are bucketed by hour, duplicate records for the same hour must not be counted twice.

A test should build a table where one point has readings in only some of the hours. It should check that the summary value equals the mean of just those readings, not that sum divided by the total row count. It should also check that a point with an actual reading of 0 still counts that hour, and that a point with no data produces 0 instead of NaN.